Printing a purchase request report fails when the request has not been approved or released yet. The approve and release date fields are still empty at that stage, and the print breaks on them. Unapproved or unreleased requests should print normally, with those dates left blank, so users can print drafts and pending requests.

The parameter lookup switches on the parameter name and reads values from the first row of the header DataTable in manager.ObjectList[0]. For TRAN_DATE, APPROVE_DATE and RELEASE_DATE it casts the cell straight to DateTime and passes it to Functions.ConvertDateToString. When the column holds DBNull, that cast throws. The existing comment says the date must be set on the header before printing. That holds for TRAN_DATE, which probably always has a value. Approve and release dates, though, are legitimately null until those workflow steps happen.

I'll add a DBNull.Value check to the APPROVE_DATE and RELEASE_DATE cases that returns string.Empty before the cast. TRAN_DATE stays as it is, and I'll reword the comment to say that only TRAN_DATE still needs a value. I could push null handling into ConvertDateToString instead, but that needs a nullable parameter and touches other callers, so a local guard is simpler. Tests should cover printing with either date null (expect an empty string) and with both dates set (expect the same formatted output as today).